The product and store consolidation searches in the stock movement valuation query service ignore the requested page. Callers that ask for a window of results get the whole replacement result set back. Each search should return only the rows for the requested skip/take window.

Both search methods build Entity SQL and parameters, then hand them with the search entries to StkRomaneioItemConsolProd.OnSearchingReplacement or StkRomaneioItemConsolLoja.OnSearchingReplacement. They return that result after an identity Select. The skip and take values the method has in scope are never applied to it, so paging is lost. My fix is to apply Skip(skip).Take(take) on the returned sequence. I put AsEnumerable() in front because the replacement query probably uses the search list for filtering that is not expressed as Entity SQL, as the comment says. If so, store-side paging could run before those in-memory filters and cut off the wrong rows.

The tradeoff is that the full filtered set is loaded before paging, which I accept for correctness. Skip past the end should yield an empty result. Tests should check that a page has the expected rows and count for both entities, and that it matches the full result sliced the same way.